The curve type enumeration has confusing names. A value called "unmasked threshold" is treated as the variant that folds back onto the plain threshold, and the names mix abbreviations such as AC and BC with "threshold" wording. Two MPO variants, ModerateMPO and LoudPleasantnessPreferenceBarMPO, are also no longer wanted. The names should say plainly which curve is the air or bone conduction curve and which is its masked variant. Every UI helper that classifies curves should keep working as before.

The helper here has three parts. GetUnmaskedCurveType maps AC_UnmaskedThreshold to AC_Threshold and BC_UnmaskedThreshold to BC_Threshold, and returns every other type unchanged. A static IsACCurveType/IsBCCurveType pair uses that mapping, so both the base curve and its variant count as AC or BC. An extension-method pair compares curve.Type only to the exact base value. The trouble is the naming: a function whose name is about unmasking takes in values labelled "Unmasked". Renaming the enum members so the variant is the masked air or bone conduction curve makes the mapping read correctly. Only the names change here. I keep the exact switch, the null checks, and the split between the mapping-aware static methods and the exact-match extensions. Folding the two pairs together would quietly change what callers get for masked curves, so I leave that alone.

Dropping ModerateMPO and LoudPleasantnessPreferenceBarMPO means the switch in the system-curve wrapper that hides the curve line has to fall back to MPO alone. Other places that use the old member names, such as serialization, persisted data and resource lookups, probably need the same update and still need a look. A test should show that GetUnmaskedCurveType maps each masked type to its base and passes other types through. It should also show that the static checks accept both base and masked curves, that the extension checks accept only the base type, and that null returns false.